The cooldown tracker stores its remaining time in a field named just `f`, and loop variables like `enu` are equally opaque. Anyone reading the AI rules cooldown logic has to guess what these mean. Give the remaining-cooldown value a self-describing name so the code reads clearly.

Today `Player.CooldownTracker` holds a single public float `f`, initialised to 0. The AI rules code does two things with it. In the per-tick update it iterates `p.CooldownTrackers.Keys` with a variable called `enu` and subtracts `DeltaT` from `f` while it is above zero. In the use check it returns false if `f` is still positive, and otherwise resets `f` from `Player.CooldownTable[id]` and returns true. So `f` is the seconds left before a menu item can be used again. I'm renaming it to `SecondsLeft` and the loop variable to `id`, which matches the name the use check already uses.

This is a plain rename and behaviour stays the same. The comparisons, the `DeltaT` decrement and the table lookup are untouched. Because the field is public, any other reference to `CooldownTracker.f` elsewhere in the project won't compile after the rename, so I still need to search for those. Existing tests should pass without changes.